After the MidaTo model types were consolidated, the offline-referral sync code in the platform services no longer builds. It imports namespaces that no longer exist, uses aliases for table and column definition types, and calls the pending-referral sync-status update with an argument name that no longer matches. The project should compile again without any change to sync behaviour.

The sync loop calls `_pendingReferralService.UpdateSyncStatusAsync` once a referral has been pushed to MidaTo. It passes `midaToSynced: true` and the serialized client record as `midaToClientRecordJson`. The service interface now names that parameter `clientRecordJson`, so the named argument breaks the build. I'll rename the argument and leave the value and the flag alone. Passing it by position instead would also compile, but named arguments guard against silently swapping adjacent optional parameters.

The using block also has stale entries. `VelraTix.Core.Forms`, `VelraTix.Core.Models.OfflineSignposting` and `VelraTix.Backups` are probably unused here or gone, and the `ServiceTableDefinition` and `ColumnDefinition` aliases to `VelraTix.Models.MidaTo` are probably no longer needed. The shared MidaTo models now live in `VelraTix.SharedLibrary.MidaTo.Models`, which the other consumers are also importing, so I'll add that import. One thing still needs checking: bringing in both `VelraTix.Models.MidaTo` and the new namespace may make some type names ambiguous. Other files work around this with aliases such as `Listing` and `ReferralForm`, so I'll check whether this file needs the same. No logic changes, so the test to run is that the project builds and that the existing sync tests still mark items as synced with the stored client record JSON.